The main form and the page builder cannot find their bundled images when the UI assembly is loaded outside the device, for example by a desktop test host. The application folder is taken from the assembly's code base, which can come back in URI form, and every image path is built with backslashes. Both should resolve to the real folder next to the assembly so the images and the "resized" marker file are found. Also, the culture-change handler should not run while the form's constructor is still setting the startup culture.

Right now the form fills m_appPath in a field initializer from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. PageBuilder does the same in its constructor. Every image path is then made by appending strings like @"\images\loader.gif" or @"\images\button_exit.png". This covers ResizeResources with its resized.txt marker and the Directory.GetFiles scan, the title bar exit buttons, the wait animation, the per-type "_wait" bitmaps, and the flag and page icons in PageBuilder. On the device, the code base is probably a plain path, so this works there. On a desktop runtime, CodeBase is a file URI, and taking its directory name gives a string that is not a real folder. ResizeResources then creates an images directory in the wrong place, and new Bitmap throws when it loads the images.

The cause is the path source. I'll switch both places to Assembly.Location, which is a filesystem path on the runtimes I care about. I could strip the URI scheme by hand or go through Uri.LocalPath, but that adds parsing for no gain. Location already holds the value I want. I'll also change the separators to forward slashes. The .NET file APIs on Windows accept them, and a host that only understands "/" needs them. I'm keeping plain concatenation instead of moving to Path.Combine. That keeps the edit mechanical across the switch in the wait-image method and the PageBuilder items, and the resulting strings stay easy to compare. I still need to check that the device build accepts forward slashes as well.

The second problem is ordering in the constructor. The form subscribes Instance_CultureChanged to ResourceManager.Instance.CultureChanged before it assigns My.Application.CurrentCulture twice, first DefaultCulture and then the fixed "de-DE". The existing comment already says what happens. Each assignment can raise CultureChanged, so InitImage runs before m_worker exists, and SetImage then returns early. That makes the handler pointless during construction, and it runs against a half-built form. I'll subscribe right after the last culture assignment. Then only later user-driven culture changes reach the handler. m_selectedImage is still taken from GetDefaultImage of the current culture right after, so startup state doesn't depend on the handler. The comment explaining the old order has to go because it no longer describes the code.

One edge case is that the field initializer runs before the constructor calls ResizeResources ahead of InitializeComponent. Location must therefore be usable that early, and it is a plain property read. Another is an assembly loaded from a byte array, where Location would be empty. The app isn't loaded that way as far as I know, so I won't guard for it. For the marker file, the check that the images directory exists and the creation of resized.txt must use the same folder, otherwise the resize would run on every start. Keeping the same concatenation pattern for both guarantees that.

Other code has to move with this. PageBuilder gets the same Location and separator change for its icons, and its using directive for the touch list controls changes namespace. The image page enum also has a home in the Framework namespace with the names the page builder and the tests use. Other forms that build image paths from CodeBase probably need the same treatment, and I'll search for them.

Tests should pin down a few things. Setting My.Application.CurrentCulture must raise CultureChanged exactly once per assignment, and strings must read in the new culture from another thread. PageBuilder's page list must end with the language row, in the expected culture order. ImageHelper.Resize must scale a PNG in place and keep its format. A path-level check that the built icon and image paths point at existing files under the assembly's folder would also catch a regression back to CodeBase.